When a remote client saves the current layout as a scene, deletes a scene or calls one, the main page does not follow. The service updates the scene list, but the scene tree keeps its old tiles. The device is not told to store, delete or run the scene. The thumbnail, layout and decoder files are not written or removed. Call counts and decoder loading do not happen either. Client-driven scene actions should have the same effect as the page's own scene menu, so the wall, the device and the stored files stay consistent with what the client did.

Locally, saving a scene goes through MenuAddScene_Click. It builds a ControlScene tile (description, frequency, width 240, scene number, rendered image, type "云图"), adds it to SourceSceneArea, calls CurScenes.AddScene and writes the "\Scene\" files named from 10000 plus the scene number. Running a scene goes through MenuRunScene_Click, which calls the scene, bumps its frequency and loads the "Dec" decoder file on a worker thread through CallDecodeScene. The client path has no equivalent. The service changes CurScenes.SceneList itself, and nothing on the page reacts, so I need three public entry points. Each is keyed on ClientTag as the scene number.

For a saved scene, I can't reuse the menu handler. The service has already appended the scene or renamed the existing one with that number, so calling CurScenes.AddScene again would duplicate it. Instead I look up the index in SceneList by SceneNo and return quietly if it isn't there. Then I set the picture path, tell curExternal to store the scene, render the panel to the PNG, and save the windows and, when curDecoder exists, the decoders. The tree tiles and SceneList share their order. An index that falls inside the tile count is therefore an overwrite, and I only refresh that tile's description and image. An index past the end means a new scene, so I build a tile like the menu does. The new tile gets the PreviewMouseDown handler, which I'm also adding to the local path so that pressing a tile selects it for the scene menu. Finally I save the scene list.

For delete, the service has already removed the scene from SceneList, so I can only find it among the tiles by SceneNo. I clear the tile's Source before removing it so the image is let go. Then I tell the device to delete the scene and remove the PNG, layout and decoder files, each only if it exists, and save the list. If no tile carries that number, nothing happens.

For call, I mirror the menu. If ClassDecoder.LoadCompeleted is false, a previous decoder load is still running and I do nothing rather than start a second one. Otherwise I find the tile and call the scene. I increment Frequency on both SceneList(i) and the tile and save. When a decoder is present, I set decoderscenePath and start the loader thread. Indexing SceneList by the tile index again leans on the shared order, so I need to keep anything that reorders one without the other in mind.

These routines touch WPF controls and render an image, so they have to run on the UI thread. I still need to check that whatever receives the client request dispatches to the page rather than calling in from a socket thread. I also need to check that ClientTag is set before each call and not overwritten by a concurrent request.

A test should pin down several cases. A new scene number appends exactly one tile and creates the three files. An existing number only updates that tile's name and image, with no duplicate tile. An unknown number changes nothing. Deleting removes the tile and the files, and tolerates files that are already missing. Calling increments the frequency once in both the list and the tile and persists it. A call made while a decoder load is still in progress is ignored.